The shop offer at the end of a round misbehaves when it looks at current missions. If a mission is set in a scene the player already owns, the evaluation still reports an offer, and the item shown is whatever was offered last time, not something the missions call for. When several missions point at locked vehicles, the last one wins, and every vehicle passed along the way loses its one-time discount without ever being shown. Owned scenes should ask for nothing, a locked scene should be offered, and only the vehicle actually offered should spend its discount.

NeededShopItem walks the three active mission slots. For a level mission (Classic, Historic, Tourist) it checks the "Discounted_" flag for that level. If the flag is still 0, it sets it to 1 and sets discount to true. Only when the level is still locked does it put that level in offeredItem. The early return for a level mission follows discount. So an owned scene still makes the method report a needed item, and offeredItem keeps whatever it held before. The popup then offers a stale item, possibly one the player already bought. The Historic test with an owned scene shows this: after several Evaluate calls, Eligible should stay false, and today it probably does not.

The smallest fix is to set discount inside the IsLevelUnlocked check, next to the offeredItem assignment. Then the early return only happens when there is a real level to offer. An owned scene lets the scan go on to the other slots, and a vehicle mission there still gets its chance. I could also stop spending the level's flag when the scene is owned. But the flag only matters while the scene can still be bought, so marking it used is harmless, and I'll leave that as it is. I need to do this the same way in all three level cases, because they are copies of each other.

The vehicle side has the opposite ordering problem. CheckAndAwardVehicle runs for each matching slot. Every locked vehicle with an unused discount sets its flag to 1, sets needed, and overwrites offeredItem. The last slot decides the offer, and the earlier vehicles have their one-time discount burned with nothing shown. Adding !needed to the condition makes the first match win. Later matches then return before touching PlayerPrefs, so their discounts stay for a future round. I'd rather do this than keep the last match, because the point is that a discount is only used up when it is actually shown.

I also need to update the summary comment on NeededShopItem so it no longer says a level mission returns even when unlocked, or that the last vehicle slot decides. The comment in CheckAndAwardVehicle should say that a vehicle is only offered while none has been chosen yet.

The tests need a helper that puts a mission with a given GID into the first slot. Then two cases need to be pinned down. First, a Historic mission with Historic already unlocked must not make the evaluation eligible before the random offer is due. Second, a Historic mission with the scene still locked must lead to a shop offer popup, and the city tab that opens must be snapped to the Historic entry. A case with two vehicle missions would also be useful: it should check that the first vehicle is offered and that the second one's discount flag is still unused.